When a sweep uses a synchronous SMU, the per-frame command lists come out wrong. In this primitive the primary list always sits in slot 0 and the sync list in slot 1, whatever frame each channel is on. In the related primitives, a sync SMU on the same frame as the primary, but a different channel, replaces the primary's commands. Each channel's commands should land in its own frame's slot, and neither list should be lost.

Today this method returns a two-element jagged array. The primary SMU's commands are at index 0. At index 1 is either the sync SMU's commands or null, and it is null when SyncSmu.Channel is Channel.Null or equals PrimSmu.Channel. The position has nothing to do with Channel.FrameIndex. So a primary channel on any frame other than the first is sent to the wrong frame. The sibling primitives already index by SyncSmu.Channel.FrameIndex, but they assign into the slot directly. When two distinct channels share one frame, the sync list overwrites the primary list.

I will add a protected static AddToFrame helper in the shared base. It appends a list to whatever that frame's slot already holds and uses the list alone when the slot is null. I will then route every primitive's sync assignment through it. In this method I will allocate ICommand[4][] and add the primary list at PrimSmu.Channel.FrameIndex. The sync list goes in through AddToFrame only under the same distinct-and-non-null condition as before. That size assumes FrameIndex is always below 4, which I should check against the channel definitions. I keep the primary-before-sync order because the Double-mode comment relies on the last list setting FUNC:CONT.

Tests should cover three cases:
- A sync channel on the same frame as the primary but a different channel yields one concatenated list, primary first.
- A null sync, or a sync equal to the primary, leaves only the primary slot filled.
- A primary on a non-zero frame appears at that index.